UploadScreen reads its scale and aspect ratios from QuavilorContext.Current in field initializers, when the screen object is created. The screen size cannot be read at that point, so the ratios can be wrong. The ratios should be taken from the current context each time the screen loads, so the layout matches the screen.

Right now scaleRatio and aspectRatio on UploadScreen are filled by field initializers that call QuavilorContext.Current.GetScaleRatio() and GetAspectRatio(). That runs at construction. The context has to exist by then, and the screen size cannot be read from a field initializer. The value is also frozen for the life of the instance. The sibling screens follow the same pattern and are getting the same fix. GuideScreen, RegistrationScreen and EndScreen move the read into Load. ViewScreen and ScanningScreen move it into Init.

For UploadScreen I keep the fields and leave them uninitialized. I assign both in Load, after base.Load() and before InitSetup and InitAllComponents, since those probably use the ratios for layout. Reading on every Load, not caching once, means a later load picks up the current values. Anything that touches the ratios before Load runs would now see zero, so any use outside the Load path still needs a look. A test should load the screen and check that components are sized with the context's ratios.